In the audit grades Excel export's patchwork layout, the monthly average column on each part row comes out wrong. It should show the month's average over the function groups across all parts, as the patchwork's group rows show it. As things are, the exported figures disagree with the wizard.

Right now every bundle column in a part row is filled from bundleColumn.Key.GetGroupedAuditValueFor(functions, part). That also covers the bundle that stands for the month's average. So the average column is computed like an ordinary per-measurement value, restricted to the part. The patchwork's group rows probably take the average differently: one value per function group, looked up by the group's name, over all parts. The cause is that the row builder does not treat an average bundle specially.

I'll branch on bundle.IsMonthlyAverageBundle. For those bundles I'll build the value from the distinct f.Group of the functions, look each one up with bundle.GetAuditValueFor(group), and combine them with AverageAuditValue.CreateFrom. Then I'll call UpdateStatus(bundle.BuildPhase) so its grading matches the other cells. CreateFrom may return null when there is nothing to average, so the status call needs a null-conditional. Non-average bundles keep the existing path.

A test should export the attachment-parts layout and read the file back. It should check that the last column's header starts with "Ø" and that its value is the mean of the per-measurement values' magnitudes, made negative when outliers are present.